The program stores its settings under several different registry section names, so a value saved in one place (such as the registration serial "number") is not found where another form reads it. All settings should live under one consistent section so they round-trip reliably.

In this form, the registration serial is written with SaveSetting under application "Drarador2004" and section "SyvoLix". That happens in three places: after loading the last row's "serial", inside the Try block, and when the serial is reset to "100". Other forms read "number", "location", "Server", "PC" and "ver" from differently named sections such as "Sample_User". As a result, GetSetting falls back to its empty default instead of the value that was saved. The cause is simply the scattered section names.

I'm standardising on "Karim_Nader" everywhere "Drarador2004" settings are read or written, rather than leaving one form's name as the canonical one. The call that uses "Device_Settings" as its application is a separate store, so it stays as it is. Values already saved under the old sections won't be picked up by the new name, and whether any migration is wanted still needs a look. A test should save "number" here and confirm that the reading form gets the same value back.